Many tests build the operator's browser session by hand: each makes its own cookie container holding the operator cookie with a "1" prefix before the code. That knowledge is scattered, so any change to how sessions work means editing every test. Tests should obtain an operator's session from one shared place.

Today each test builds a CookieContainer and adds a "multiacervoidoperador" cookie whose value is "1" plus the operator code, for path "/" on localhost. The timt001 test does this inline for T001OP before fetching "timt001.aspx?5". Other tests do the same, either inline or in a local Operator() helper. The cookie's name, prefix, path and host are copied everywhere. I'll put this in one shared helper, Operators.Operator(code), and have every test call it. The local Operator() helpers stay, since some also seed T0017 rows, but they will now return the shared helper's result. I'm not adding a per-file fix or a base class, because these test classes don't share a parent.

Some edge cases need care. The loan-screen test passes the seven-letter "EXEMPLO" and relies on the page matching only six characters, so the helper must pass the code through unchanged and not trim or validate it. That test's comment should say "session" instead of "session cookie". In the ACOP02 test the T0017 row is inserted after the cookies are built. If the helper ever needs the operator row to exist first, that order would matter, so it needs a look. The existing page tests, such as the 200 from timt001, are what confirm the helper still produces a working session.